The ETF auto-arbitrage view model is hard to read and maintain. Its private fields carry meaningless names, including the quote subscription list, the "monitoring started" flag, the per-fund monitor dictionary and the monitor lock object. Anyone reading the quote-update or filter code has to trace each field back to its declaration to learn what it holds. The same fields are used across the view model's other partial files. The fields should have descriptive names that say what they hold, used consistently everywhere. Runtime behaviour must not change.

In this file, the subscription setup builds a list of quote codes. The fund comes first, then each component, with duplicates skipped through QuoteCode equality. The list is stored in a field called jgKTvKohXS and passed to QuaberixContext.QuoteAdapter.Subscribe. The ETF quote handler and the component quote handler both return early when PoByu6fsVr is false. They look funds up in s9TyDPmgjy, keyed by fund code. The filtering step locks on k3ky2j2DbZ before it filters MonitorInfos against the premium and discount thresholds. None of these names says what it is. You only learn it from how the field is used.

The cause is simply the naming. I am not changing any logic. I will give each field a name that states its role: subscribeQuoteList, isMonitorStart, monitorInfoDictionary and monitorLocker. I considered adding comments at each use instead. I rejected that because the opaque names would still show up at every call site and in every other partial file. A rename fixes the problem where it occurs.

This is a partial class, so the rename cannot stop at this file. The declarations probably live in another partial file and still need a look. Other partial files use the same lock object and also need updating. One locks on the same object around MonitorInfos. Others use the process dictionary (iNEy0hkeia), the entrust-number-to-process map (XbfyHOhiWs), the process-changed flag (tyty4xtCui) and the trigger-record dictionary (KC4yLTw0vu). Those become processInfoDictionary, entrustNoProcessDictionary, isProcessChange and monitorTriggerKeyDictionary in the same pass. That keeps the naming consistent across the class. The two threshold fields used in the filter, JoLye4kTuB and aybycWWBBW, stay as they are for now.

The main risk is a partial rename. If one partial file still refers to an old name, the build fails, which is at least easy to catch. The subtler concern is the lock. Every lock site has to refer to the same field, so the renamed monitorLocker must be the one instance shared by the filter code and the load code. I should also check that nothing looks up these private fields by name through reflection or a serializer. The persisted process data is loaded into a local dictionary and then copied in with TryAdd, so that path seems unaffected, but I will confirm it. Strings fetched through StringDecryptor.Get are left alone.

The existing behaviour carries over unchanged. Component updates iterate over a snapshot array of the monitor dictionary's keys. The monitoring flag is checked on every iteration, so turning monitoring off mid-update still stops partway through the funds. The duplicate check on the subscription list stays as it is.

Tests should pin down that behaviour is unchanged. With the same fund and components, subscription should pass the same list to the quote adapter: fund first and no duplicate members. Both quote handlers should do nothing while monitoring is off. A component shared by two funds should still update both. The filter should still select rows whose premium or discount ratio is at or above its threshold. A clean build of the whole project is the first check that no old name remains in any partial file.